Two defects affect the doughnut chart. First, value labels (leader lines, visibility, value font) do not appear on the rendered chart even when the spec asks for values to be shown. Second, asking for the ranking string of a cell with no ranking data throws an exception instead of returning an empty string. Both should display correctly.

GetChartTextCollection applies its label settings to m_chart.DoughnutChart whenever ShowValueType is not SV_HIDE. Those settings are LeaderLinesVisible, Visible and Font, which takes the value from m_spec.NumAxis.ValueFont. The existing comment already notes that DrawChart renders with DoughnutChart3D. So the settings end up on an appearance that is never drawn. I could change DrawChart to use DoughnutChart instead, but that would change how the chart looks. It is simpler to point ap at DoughnutChart3D and update the comment to match. I should probably check whether anything else still relies on DoughnutChart's labels.

GetRankingStringAt casts the cell in RankingTableForUltraChart straight to double. If the cell holds DBNull, that cast throws. I will read the cell into an object, return "" when it is DBNull.Value, and cast only after that check. This matches the existing rule that a ranking of 0.0 returns "". Tests should cover three cases: a DBNull cell returns "", a zero cell returns "", and with values shown the labels are set on DoughnutChart3D.